Some chapters in the mission panel open the wrong level or report "此戰役未開放！". For example, chapter 9 resolves to the same level id as chapter 5. Each chapter index should map to its own level id, with four chapters per group, so every chapter opens its own stages.

The level id is built from the chapter index `nLevelIndex` and the stage number `num`. The group digit comes from `nLevelIndex / 5 + 1`, but the position within the group comes from `(nLevelIndex - 1) % 4 + 1`. Those two parts split the chapters in different ways: one uses groups of five, the other groups of four. Chapters 1–8 happen to give the right pair. Chapter 9, though, gives group 2 and position 1, which is 21, the same as chapter 5. Later indices drift in the same way; chapter 13 gives 31 instead of 41. The result is either the wrong stage or a failed `sdWorldMapPath.IsLevelValid` check.

I'm making the group digit use the same zero-based, four-per-group split as the position: `(nLevelIndex - 1) / 4 + 1`. That way both digits come from one consistent mapping. The comment's worked example (chapter 6, stage 3, giving 22013) still holds, and I'm updating its expression to match. A test should check that indices 1 through 16 give pairs 11–14, 21–24, 31–34 and 41–44, that chapter 9 gives 31, and that no two chapters share an id.